The output-tab tests check whether MenuContainerWidth is read-only, and whether MenuStretch is absent, by building a fresh OutputPropTab and asking it for properties. That checks the tab's own list, not what the grid actually displays. The tests should check the grid's visible rows, so they catch regressions the user would really see.

Right now `WidthReadOnly` gets the grid's `SelectedObject` and passes it to a new `OutputPropTab().GetProperties(...)`, then reads `IsReadOnly` from that collection. The MenuStretch assertion does the same and expects null. Both bypass the PropertyGrid. If the grid ended up using a different tab, or filtered rows differently, these tests would still pass. The helper that walks from `SelectedGridItem` up to the root and searches the rows by descriptor name already exists inside `SetProperty`. I'll pull it out into a shared `GridItem( f, grid, name )` and have `SetProperty` call it. Then the tests read `PropertyDescriptor.IsReadOnly` from the displayed row.

For absence, the lookup uses `First`. A missing row therefore throws `InvalidOperationException` rather than returning null, so the MenuStretch check becomes `Assert.Throws<InvalidOperationException>`. That needs `using System`. This pins down that MenuStretch has no row at all in gridOutput, while the read-only state of MenuContainerWidth comes from the row the user sees.